In the draw routine of this message-box screen, the local variable called `viewportSize` actually holds the centre of the screen, half the viewport's width and height. The real full size sits in a second variable with the awkward name `sizeView`. A comment has to warn readers that the name is wrong, which shows how easily someone could reuse the value by mistake. Please give both values names that match what they hold. Rendering must not change at all: text, backing and button positions stay exactly where they are.

In the draw method, `viewportSize` is built from `viewport.Width / 2` and `viewport.Height / 2`, so it is the screen centre. It is used for the button X positions (`viewportSize.X+150` for A, `viewportSize.X-200` for B) and as the draw position for the background texture, which is drawn around its own centre at a scale of 0.8. A second vector, `sizeView`, holds the full width and height and is used only to centre the message text as `(sizeView - textSize) / 2`. The only thing wrong is naming. The existing comment ("Despite its name…") confirms that, and the comment exists only because of it.

I'm renaming the centre vector to `viewportCenter` and giving the freed-up name `viewportSize` to the full-size vector. That way each name says what the value holds. I'll also cut the comment down to a plain description with the (640, 360) example. Another option is to drop the centre vector and compute `viewportSize / 2` inline, but that would change the integer-halving behaviour on odd dimensions. The `/ 2` happens on ints before it reaches the Vector2, so an odd width would round differently. Keeping two explicit vectors rules out any pixel-level shift.

The risk in swapping names like this is a missed reference that silently picks up the other value. So every use has to move together: both button positions and the background Draw call switch to `viewportCenter`, and the text position switches to the renamed `viewportSize`. The fixed Y of 380 and the negative-X behaviour for over-wide messages are left as they are. Both variables are locals, so nothing outside this method should be affected. A check should confirm that the button, background and text positions are identical before and after, including on an odd-sized viewport.